The routine that rewrites the active player's save file is hard to follow because its local names don't say what they hold. The variable with the raw file text is named as if it were built content. The level read back from the file has a name about a hundreds digit. The score digits have names like cifra000Jedinica. The remaining-time digits are labelled hours and minutes, but the loader reads that field as minutes and seconds, and its comment says the same wrong thing. Please make the names and comments match the data so the save format can be maintained, without changing what gets written.

UpdateFileOAktivnomIgracu reads PlayerN.text into a string called contentConstructed and builds a new string, content, field by field. It starts with "A2" and copies characters 2 to 19. Characters 20 to 22 hold the level, kept at the higher value when a level is completed. Then come a seven-digit score, four time digits, the one-character mode, copied characters 38 to 40, the rewritten level at 41 to 43, and later blocks for items, stars from 300, and best scores from 1000. Everything from 2200 onward is copied unchanged. The logic works. The names are the problem. contentConstructed is the file exactly as read, not something constructed, so I'll call it sadrzajFajla.

tempZaCifraStotina is the three-digit level parsed from positions 20 to 22 and compared against brojLevela. It has nothing to do with a hundreds digit, so nivoIzFajla fits. The seven score digits are cifra000Jedinica, cifra00000Jedinica, cifraStotina, cifraDesetina, cifraJedinica, cifra0Jedinica and cifraJedinicaPoena. The first two are the millions and hundred-thousands digits, so cifraMiliona and cifraStotinaHiljada. cifra0Jedinica is the second-to-last digit of the score, so cifraDesetinaPoena. I'm leaving cifraStotina, cifraDesetina and cifraJedinica alone because the same variables also hold the level digits elsewhere in the routine. The score names are only off by position, and renaming them for one use would make the other use wrong.

The time field is the one where the name and the data actually disagree. The loader computes currentPlayerPreostaloVreme as the digit at 33 times 600, plus 34 times 60, plus 35 times 10, plus 36. The result is one total, and its comment calls it minutes from HHMM. The writer splits the value with UKUPAN_BROJ_PREDMETA into satiPreostalo and minutaPreostalo and writes cifraDesetinaHoursLeft and similar names. The remaining time for a level is far more plausibly seconds. So I'm renaming the pair to minutiPreostalo and sekundiPreostalo, the four digit variables to cifraDesetinaMinuta, cifraJedinicaMinuta, cifraDesetinaSekundi and cifraJedinicaSekundi, and changing both comments to describe MMSS and seconds. The arithmetic stays exactly as it is.

I'm also not swapping in literals for UKUPAN_BROJ_REDOVA_U_MENIJU or UKUPAN_BROJ_PREDMETA, even though they sit in digit-splitting arithmetic where their connection to menus or items is unclear. Replacing them would change behavior if their values differ from what the arithmetic seems to expect, and that belongs in its own reviewed change. The same goes for the known quirks that the comments already describe: the "000" padding on a new best score, and the layout shift when a score has more than seven digits.

Nothing outside this method reads these locals, so renaming them should not affect anything else. The sibling partial classes carry the same kind of noise, such as uceitaniText, pockoA, completeJson, xxx and v0. I'll rename those to ucitaniText and to names that describe the parameter in the same pass, so the save-file code reads consistently. I should still grep for any leftover reference to the old names before building.

A test should show that behavior didn't move. Given a fixed sample save file and fixed values for brojLevela, score, remaining time, mode and stars, running the routine with jeLiZavrsen set to 0 and again set to 1 should produce byte-identical output before and after the rename. Loading the result should give back the same score, remaining time and mode. I'd check a time value like "0130" giving 90 in particular, to pin down the MMSS reading that the new names now state.